When a user processes an already-loaded questionnaire file a second time, the imported question should still carry its profile links and its related profile group, exactly as on the first import. Nothing covers this today, so a second pass that quietly drops those links could go unnoticed. The questionnaire import tests need a case that guards this re-import behaviour.

The provider turns a template plus a DataTable of rows into QuestionaireVO objects. Each question can carry TargetDynFields, the profile links read from a column holding a list of Guids, and RelDFGroup, the related group read from a Guid column. The existing tests run Transform once on fresh rows. In the tool, though, the same loaded DataTable can be processed again. If the first Transform changes the row values in place, for example by replacing raw Guids with resolved objects or by consuming the list, the second pass could come out with no profile links or no group. I am not changing the provider here. I only want this path covered, and whether it needs a fix depends on what the test shows.

I build the template the same way the neighbouring test probably does. The first attribute maps the questionnaire name column to "Name", and the remaining attributes use their display names as keys. I make one row with a known profile Guid in a single-element list and a known group Guid. Then I call Transform once and discard the result, call it again on the same template and data, and assert a single questionnaire with a single question. The question's TargetDynFields ids must equal exactly that one profile, and RelDFGroup.Id must equal the group. Using one profile keeps the equality check unambiguous. Reusing the very same DataTable instance is what exposes any in-place change made by the first run.